Nothing checks that billing time through the Time Billing invoice view actually produces a proper sale. A user who bills a customer's activity slips expects the invoice to appear in the Sales Register with the right balance due. They also expect it to open in Enter Sale as a time-billing invoice that still points back to the activity slip transaction it came from. If any of that link breaks, billed time and receivables quietly drift apart. We want a cross-module test that bills a slip and then confirms the sale from the sales side.

The helpers I need already exist in JobsTests: Open, Wrap, Save, NewActivity and NewSlip. All of them are private today, so the cross-module test file cannot use them. I could copy them into this class, but that duplicates the container-save and validation handling that Save wraps. I would rather change those five helpers to internal and call them as JobsTests.NewActivity and so on. The test project stays the only consumer, and there is one place to fix if the setup changes.

The scenario signs in to a company file named "CrossTimeBilling". It creates a "LAB" activity at a rate of 60 and records a 2-unit slip for provider 7 against customer 8. Then it opens TimeBillingInvoiceContext and takes the filtered activity slip summaries for customer 8. Save fills the TimeBillingInvoiceContainer with that customer and those summaries. I assert that Save returns no validation results, so a rejected save fails here and not later with a confusing missing-row error. From the sales side, SalesRegisterContext should report exactly one sale for customer 8, and its balance due should be 120. That is 2 units at 60, assuming no tax applies to this activity, which I should check in the company file. I pull the sale id from that register row.

Finally I open EnterSaleContext, load the sale by that id, and wrap it in UISaleEvent. I probably need to call SetContext before reading ActivitySlipTransactionId, because the wrapper may need the context to resolve it. The test should pin three things. First, the sale's ActivitySlipTransactionId equals the id in the invoice context's ReturnActivitySlipTransaction. Second, the sale has exactly one ISaleEventTimeBillingLine. Third, that line's UnitCount is 2. The file needs new usings for System (for DateTime), for ApplicationServices.Container (for the container type) and for the UI events facade.